The Hub needs a way to hand a whole print job to the Crystal program, not just single report calls. A job should name the report, its title, whether to run quietly, the calls to make, and what to do afterwards: print, produce a PDF in the job's folder, or nothing. It also needs a copy count and an optional dialog timeout. An empty or unversioned job file must never be accepted as valid, so both sides can change safely later.

Today the file describes one call against a report, `CrystalStep`: an op name plus its arguments. Nothing describes the job.json that holds those calls, so the program has nothing typed to deserialize, and the Hub has nothing typed to write. I'll add a sealed `CrystalJob` next to `CrystalStep` with these members: `Version`, `Report`, `Title`, `Quiet`, `Steps`, `Output`, `Copies` and `CloseDialogsAfterSeconds`. The defaults are chosen so that an absent field behaves sensibly. `Quiet` starts true, `Copies` starts at 1, and `Steps` is an empty list. `Output` stays a nullable string: "print" and "none" mean themselves, and anything else, or nothing, means a PDF. The `Version` int defaults to 0 when missing, and only 1 is accepted, so an empty `{}` is refused rather than run.

I'll keep one static `Json` options object on the type instead of scattering serializer settings. Both job.json and result.json then share camelCase naming, case-insensitive reading and omitted nulls. A small `Switch` helper reads an environment variable as on when it is "1" or "true" in any case. The code that reads job.json, runs the steps and writes result.json probably needs a look so it uses these options and checks the version. Tests should pin these points: a version-1 job with camelCase keys and mixed-case keys both load; a missing version is rejected; an absent output gives a PDF.